Tidy the tyre script. Its code is cluttered with redundant arithmetic and casts in the scale-up and thrower-tracking methods. Simplify them so they read cleanly, and keep behaviour exactly the same. This matches a wider cleanup of leftover noise in other scripts.

In tamanyo_Nivel the scale increment multiplies each component by 1 before adding it to localScale. The factor does nothing, so I can pass tamanyo straight into the Vector3. The sum stays additive, and repeated calls still pile up, as the comment says. In heSidoLanzadoPor the thrower's name is compared with the current car's, but the code first casts GetCurrentCar().gameObject to GameObject. Accessing .gameObject already yields a GameObject in Unity, so the cast is probably a leftover, and reading .name directly should be equivalent. I'll confirm GetCurrentCar's return type before relying on that. The condition and the assignment to lanzadoPor stay as they are.

I'm not extending the cleanup into a wider refactor. The other scripts get the same treatment, with redundant casts, unused locals and stray semicolons removed. A test should check two things: two calls to tamanyo_Nivel add both amounts to every axis, and lanzadoPor is set only when the thrower's name equals the current car's name.